The helper that installs failure handling on a transaction is called `FailureHandling.A`. That name says nothing about what it does. At every call site a reader has to go look at the helper to see what happens before edits begin. It should have a descriptive name, used the same way across all callers.

Right now each transaction that edits railings, walls, slabs or terrain calls `FailureHandling.A` right after `Start()`. In this file that happens in three places. The first is the family-type selection before regenerating. The second is the transaction that handles picked base curves. The third is the one that duplicates the base `RailingType` under a timestamped name. The behaviour is fine, but the one-letter name hides intent. Some callers, such as the wall sketch editor, carry comments explaining that the handler is attached before any curve is changed. `Enable` names the action without changing how it is called.

This is a rename only, not a behaviour change. I keep the signature, keep the call right after `Start()`, and leave the handling logic alone. Every call site across both the railing code and the `TerrainSculpt` code, including the fully qualified `TerrainSculpt.FailureHandling` uses, has to move at the same time, or the build breaks. There is nothing new for a test to check beyond a clean compile and the existing transaction tests still passing.